A transfer done through the MySQL transfer window finishes with "Data transfer completed!", but the copied databases are not ready for Sitecore. Boolean columns, such as Pending and Disabled on the Tasks table, do not keep their true/false values. The stored procedures that the MySql5 data provider calls are also not created in the destination databases, so a call like SetProperty fails against a freshly transferred database. A finished transfer should keep every bit value exactly and leave each database with the procedures the provider needs, without any extra manual step.

When the transfer builds insert scripts, each value is formatted by type. DateTime gets its own branch. Everything else falls through to `valToAppend.ToString()` with backslashes escaped. For a bool that produces "True" or "False", and a MySQL bit or tinyint column will not read that text as 1 or 0, so Pending and Disabled on Tasks come out wrong. The transfer loop also only calls `GetDatabaseInsertScript` and `InsertData` for each database. `ExecuteProcedures` exists, but nothing in the transfer path calls it. The only place it runs is the test `ExecuteProceduresRunsTheScriptOnEachDatabaseItIsCalledFor`, which calls it by hand for core and master. So the window reports success while leaving no procedures behind.

The fix for the values belongs next to the DateTime branch. I'll add a bool case that turns the value into 1 or 0 before it is written into the script. That keeps the formatting in one place. Patching it afterwards in the insert text, or relying on a MySQL-side conversion, would be more fragile. For the procedures, I'll call `ExecuteProcedures(dbName)` right after `InsertData` inside the same per-database loop. That way every database that gets data also gets the routines, and a failure there lands in the existing catch, which reports it the way other transfer errors are reported.

Once that is done, the hand-driven procedures test no longer shows anything the real flow needs. I'd rather test through the window, the way a user runs it. `TransferWindowShowsWhyItStops` already drives the form: it fills the source and destination DBInfo controls, clicks btnTransfer, and collects dialogs. I'll pull that into a helper that takes the source location, prefix and user. The new tests need real source files named like core.db, so the helper also sets the source Postfix to ".db". The existing theory passes a random temp path that does not exist, so it should still fail the same way with the postfix set.

The data has to prove both directions of the bit conversion. I'll copy the sources, set every task to Pending 1 / Disabled 0, then duplicate the rows with a new ID and the flags swapped to 0/1. After the transfer, concatenating Pending and Disabled ordered by Pending should give exactly "01,10". A constant or text like "True" would not produce that. The transfer is slow, so I'll run it once through a Lazy into prefix "i21_" with user "i21_cms" and let two facts share the result. Both facts first assert that the only dialog is "Data transfer completed!".

For the procedures, a count over two schemas, as the old test did, is too loose. For every name in `Scripts.DBNames` I'll check that the sorted, lower-cased routine names are exactly p_deletefield, p_removeproperty, p_setproperty and p_writefield. Then I'll construct a `MySql5DataProvider` on i21_master, call `SetProperty("k", "v", ...)`, and read the value back from the properties table. That pins down that the routines match what the provider actually calls, not just that some routines exist.

Two things still need a look. The bool branch must sit before the generic else and not conflict with other type checks. I also need to confirm that `ExecuteProcedures` is fine to run on every database name in the loop, including ones that don't use all four procedures, since the test now expects them in each one.